The page-loading loop builds a new HTTP component on every pass, and nothing frees it, on success or when Get throws. Over a long run these pile up. Each pass should release its HTTP resources once the page is fetched or the fetch fails.

Each pass through the loop sets up httpObject with FollowRedirects set to frAlways and calls Get on m_sUrl. It then reads TransferredData, writes it to the log, bumps iCounter and busy-waits up to upperBound. If Get throws, CaptureException logs it and the loop breaks. On neither path is the `components` container disposed. httpObject is probably registered with that container, so each pass leaves a live component behind. I call components.Dispose() rather than disposing httpObject alone, because the container is what owns it and anything else it tracks.

The dispose goes in two places: right after the counter and before the simulated-work delay, so nothing is held during the wait, and inside the catch before break. One thing still needs a look. If `components` is created once outside the loop and not rebuilt each pass, later iterations would use a disposed container. A test should run several passes and confirm resources do not grow, then force Get to throw and confirm cleanup still happens and the loop ends.